The item type enums cover only a handful of ship runes, spear runes and consumables. Most runes and consumables in the game's item set therefore have no type value, and item data and game code cannot refer to them. Every one of those items, tiered variants included, needs its own value. Items that already exist must keep their current values so that saved or serialized data still resolves to the same items. Each enum also needs a clearly named "no item" value that code can check for.

Right now ShipRuneType ends at AttackSpeed, Size and Boost. SpearRuneType ends at Bleed, Stun and Shield. ConsumableType ends at Radar, BullBoat and Key. The items being added to the game (health, speed and ice-trail runes, fire, poison and knock-back spear runes, bombs, repair probes and others) have nothing to map to, so they can't be typed. Many come in numbered tiers. I'll give each tier its own member rather than adding a separate tier field, because nothing in these enums carries a tier today and the item names already encode it. Some items exist in only one tier, such as SplitShotRune3 or Fireball1, so the naming has gaps, and that is fine.

I'll append every new member after the current last member instead of sorting or grouping them. Enum values are probably stored as integers wherever items are serialized. Inserting anywhere earlier would silently renumber the existing members and change which item old data points at.

Each enum also gets a per-enum null alias: ShipRuneNull, SpearRuneNull and ConsumableNull. Each one is set equal to the enum's existing None member, which I assume sits at the top of each enum (only None and the listed members are referenced). An alias costs no new numeric slot and keeps None's value. It also gives code that handles several of these enums together a name that can't be confused between them. One edge case: lookups by value return one of the two names for that shared value, so any code that turns values back into strings still needs a look.

Switches over these types, item definitions and assets will need entries for the new values. The thruster and harpoon mode enums introduced alongside are separate. A test should pin down that every existing member keeps its numeric value, that each null alias equals None, and that every new name parses back to its member.